When a protected Duzon financial-statement file is given with the wrong password, the app shows the invalid-password message but still marks the statements as ready and selects the first year. The user can then go on to submit data that was never read. Only a file that actually parsed should enable the submit step. Separately, after a VAT registration fails, its error-status button stays visible on the next job's preview, which misleads the user. Both should be fixed.

There are two paths that load Duzon financial-statement files. Each one either parses directly, when `checkDzFsFilesIsProtected` reports "allFileClear", or first calls `checkExcelExportExcelFS` with the entered password and shows a message when the result contains "InvalidPassword". In both paths the code then sets `radFsYear01.Checked` and `fsOk = "true"` without a condition. That happens on the password-error path too, so fsOk only stays "false" when an exception is thrown. In the second path, `excelCheck` is declared inside the else branch, so the code after the if/else cannot see it.

I will make the two assignments depend on the same check that drives the message, `excelCheck.IndexOf("InvalidPassword") <= 0`, which is the negation of the existing `> 0` test, so the message and the flag always agree. In the second path I will move the `excelCheck` declaration above the if/else and start it as an empty string. On the "allFileClear" branch it stays empty, IndexOf gives -1, and fsOk still becomes "true". I considered using a separate boolean, but reusing the string keeps one source of truth. The first path already has `excelCheck` in scope at that point, so I only need to wrap the assignments there.

For the VAT issue, the initialisation at the top already hides `btnShowFsErrorStatus`, so I will hide `btnShowVatErrorStatus` there as well. Tests should check two things. A wrong password leaves fsOk "false" and does not move to submit, while the right password parses as before. A refused VAT registration, repeated over two runs, shows "[등록실패]" but does not leave its error button visible on the next preview.